The pet chat test waits for the HTTP reply by polling in wall-clock time, sleeping between steps with a ten-second cap. How many frames pass before the gesture starts varies from run to run, so the animation checks that follow are not reproducible. The test should be deterministic.

Right now the test sends "chat please wave, I am happy", then loops on a Stopwatch: it steps H by Host.FrameTime and sleeps 5 ms until the log has "Pet gesture: start" or 10000 ms pass. Because the reply arrives over HTTP on its own schedule, the number of frames stepped before the gesture starts depends on machine speed and network timing. The mouth blend-shape samples taken over the next 20 frames therefore land at different points in the animation each run. A timeout failure also shows up only as a later Assert.Contains miss.

I want the host's own "wait" command to hold each frame until the HTTP reply is in. Then "wait 0.1" advances a fixed amount of simulated time and the frame sequence is the same every run. That blocking behaviour lives in the host's wait handling in other files, and I still need to check it there. With the loop gone, the System.Threading import is no longer used here, so I drop it. The test should still assert "Pet gesture: start Wave" right after the wait and then read the mouth weights.